Saving a finished package to a location the user picks has no automated check. Nothing confirms that the file really lands where the user types it in the save dialog. Add a test that drives the dialog like a user would and checks that the package bytes arrive at the chosen path. Test runs should also stop leaving their working folders behind. Packager cleanup must never wipe the shared base temp folder, such as the system temp folder, when it runs before its own GUID folder exists.

The save action on `SdxContainerCreationWorkFlowBase` is `OnSavePackage`, a non-public instance handler with an (object, EventArgs) signature. It probably shows a save dialog and copies the file named by `ContainerSettings.FileName` to the chosen path. It blocks on a modal dialog, so a plain call from a test would hang. I drive it inside `User.Run`. A WinForms `Timer` with a 100 ms interval ticks on the UI thread while the dialog pumps messages. On each tick it walks `Application.OpenForms` through `User.All`, looks for a `ComboBox` whose text ends in ".switch" (the prefilled file name), puts the target path in it and clicks the "Save" button. This assumes the dialog is reachable as a form; I still need to confirm that. Once the dialog closes, later ticks find nothing, and I dispose the timer when the call returns.

I reach the handler through reflection on `SdxContainerCreationWorkFlowBase` with `BindingFlags.NonPublic | BindingFlags.Instance`. The other option is widening its access just for tests, and I would rather not change the production surface. The test runs against an `EmailAttachmentWorkflow`, writes "package bytes" to `package.switch` in the environment folder, and asserts that `saved.switch` ends up with exactly that text. That pins down both the copy and the destination the user typed.

The environment folder now holds real files, so `TestEnvironment.Dispose` should delete `Folder` recursively. Cleanup in the packagers needs a related fix. Until the GUID folder exists, `_tempPath` is still the base folder, and the current `Directory.Delete(..., true)` would delete everything under it. I guard the delete so it runs only when the path contains `SwitchTempRoot`.